Two encoding bugs make the bars disagree with what they should carry. In Code 128, the character right after a shift symbol is encoded from the current code set instead of the other set, so the bars and checksum are wrong. In another symbology, the bars omit the check digit and suffix that the printed text shows. Scanners should read exactly what is printed.

In the Code 128 loop, iTemp can come out as 98, the shift value. When it does, it is added to checkSum, and then the character is looked up again with MapCharacter using (char)codeSet. A shift switches sets for one character only, so codeSet stays where it was and that second lookup uses the wrong table. The character then either gets the wrong pattern or maps to -1 and is silently skipped. The fix is to choose the table at the lookup: when iTemp is 98, use 'B' if codeSet is 65 and 'A' otherwise. I could temporarily flip codeSet and restore it, but keeping the choice inline leaves the set state alone. The other Code 128 renderer needs the same treatment on its value variable, and I am mirroring it there.

In the digit path, EncodedData gets the digits wrapped in StringTable entry 1556, but Data is not updated. The bars therefore come from input that lacks the check digit and suffix the readable text shows. Setting Data from digits before PrepareInput fixes that. Tests should check that a lowercase character inside a set A run draws shift 98 followed by the set B pattern, and that the checksum matches. They should also check that the digit symbology's bars include the check digit.